The alliance technology calendar still builds its red "not yet researched" and green "max level reached" status labels from the older per-hex colour constants. These labels should take their colours from the project's shared named colour palette, so the screen stays consistent with the rest of the UI.

In UIAlliance_TechnologyCalendar, the item refresh switches on a state value. In state 0 (not opened) it hides the slider and writes error_2404 wrapped in a colour tag from ColorConstantV3.Color_Red_FF2200. In state 3 (research complete, at cap) it writes magic_name_1 using ColorConstantV3.Color_green_00F600. Those constants name exact hex codes rather than meanings. This is probably part of a wider move to ColorValue.

I will swap in ColorValue.Red_Color and ColorValue.Green_Bright_Color. The string.Format template with its [-] closer stays unchanged, so these values must be in the same tag-ready form. I still need to check what format ColorValue entries use and whether the shades match closely enough. A quick check should show the red and green labels render correctly, with no literal bracket text appearing in those two states.